The code that builds composite overlay icons creates a Graphics object for each bitmap it draws and never releases it. Every icon composed leaks a GDI handle, and that can eventually exhaust resources in a long-running session. The Graphics object should be released once drawing is done.

Right now the method creates a Bitmap sized to the base icon plus 16 pixels for each overlay. It gets a Graphics from Graphics.FromImage, draws the existing image at the origin, then draws the automated overlay at 16 and the inherited overlay at 32 or 16, depending on whether the automated one is present. It returns the bitmap and never disposes the Graphics. Graphics wraps a native GDI+ object, so until the finalizer runs each call holds an unmanaged handle. That is wasteful when icons are built often.

I'm wrapping the drawing in a using block. The Graphics is then disposed on every exit path, including when DrawImage throws. Calling Dispose by hand at the end would miss the exception case. The bitmap must not be disposed, because the caller receives it. Disposing the Graphics only ends drawing and leaves the bitmap's pixels intact. A test should check that the returned overlay is still usable and the right width for each combination of isAutomated and isInherited. It should also check that the images are drawn at the same offsets as before.